The legend block editing code in the dynamic legend is hard to read because its local names mislead. The legend component element is called `categoryElement` even though it is a component type. Its type name is held in `specialEquipmentTypeName`, which suggests a single category. Other locals are opaque, such as `cf`, `x1`, or the capitalised `LegendComponentView`, and some exist only to pass a value one line further. Rename these locals to say what they hold and drop the pointless temporaries, so the next person can follow the flow. Behaviour must not change.

In the init path the form reads `BuiltInParameter.LEGEND_COMPONENT` from `startBlockElements[0]` as an element and stores it in `categoryElement`. It uses that element's category id to select a value in `comboBoxCategories`. Later it reads the element's `SYMBOL_NAME_PARAM` into `specialEquipmentTypeName` and scans `comboBoxElementTypes` for the first row whose "Name" column matches. The object is the legend component's type, not a category. Calling it `categoryElement` invites someone to treat it as a `Category`. The special-equipment wording looks like a leftover from one particular use, and it is wrong for every other category.

I am renaming it `componentType`, and the string becomes `typeName`. The row variable `x1` becomes `row`. In the apply path, `cf` holds the component view that is read before the component is swapped and written back afterwards. I am calling it `componentView`, which also matches what the existing comment describes.

There are two locals that are assigned and used only on the next line. One is the category id `catId`. The other is `LegendComponentView` in both the init and the apply code. I am inlining these. I considered keeping them with lowercase names. But the expressions are short, and inlining removes the odd capitalised local without hiding anything.

The edge cases stay as they are, and I have to be careful not to move them. In init, the component lookup and the combo selection sit inside a try with an empty catch. A null component or an absent category still throws inside that try and is swallowed, just as before. The rename does not add a null check, and I should not sneak one in. The later `if (componentType != null)` guard is the same condition as before under the new name.

In the apply path, the guard `componentView != 0` still skips the write-back when the read falls back to the default of 0. The single-element branch still casts `comboBoxLegenComponentViews.SelectedValue` to int and writes it. If `SelectedValue` is null that cast still throws, as before. The init branch for one element still casts the raw parameter value to int inside its try.

The companion dialog code gets the same treatment so that naming stays consistent across the feature. `_colDataGrid` becomes `columns`, `_rowsPerPage` becomes `rowsPerPage`, and the underscore-prefixed parameter of `RefreshColumnsElements` loses its prefix. The temporary `fields` there is inlined into the `GroupFields` assignment. Renaming a public method's parameter does not break positional callers. Any named-argument callers would probably need a check, though I don't expect any.

Because this is a pure rename and inline, a test only needs to pin down that behaviour is unchanged. Opening the form with one start block element should preselect its category, its type by name, and its component view. With several elements the view should not be forced. Applying a new type should keep each element's view unless that view read as 0. The 200-column and 200-rows-per-page limits in the dialog should keep the same boundaries.